The geometry modification form no longer agrees with the shared cross-section type enumeration on Solid_Complex. The drawing code is being moved onto that enumeration, where the types are called User_Defined, Cylinder, Circular and Ovular. The form still checks for Irregular, CustomCylinder and Elliptical. These names probably no longer exist, so the project likely will not build. Even where it builds, the form can fail to fill the right panel when a solid is selected. Selecting a user-defined, cylinder, circular or oval solid should fill in its own fields again.

When a solid is selected in NameListBox, the form casts it to GlbGeom.Solid_Complex and branches on CrossType. For an irregular cross-section it casts again to Solid_UserDefined and shows that panel. For a cylinder it sets txtCylinderRadius from the Prism's L1. For circular and elliptical shapes it fills the Circ and Oval text boxes from L1Scale, L1 and L2. The branching is sound, but it compares against member names that do not match the ones the rest of the code now uses. The drawing module's Select Case is being switched from Prism.CrossTypeEnum to Solid_Complex.CTEnum with Rectangular, Circular, Ovular and Triangular. So the enumeration is settling on one set of names, and this form has to follow it.

The fix is to rename the three compared members to User_Defined, Cylinder and Ovular, and leave each branch's body as it is. The Circular branch already uses a name that matches. I am not adding aliases for the old names to the enumeration. Two names for one value would keep the confusion alive, and the drawing code has already chosen the new names. I am keeping the existing comment that every user-defined item is assumed to be a Solid_UserDefined, and that any other type throws into the handler's catch. I am also keeping the comments 'Irregular Cross-Section and 'Elliptical, which still describe what the user sees.

I still need to check two things. First, I need to search the project for any other use of the old member names. Second, I need to confirm that the renamed members keep the numeric values the old ones had, because CrossType may be saved or sent as a number. A test should select one solid of each kind in turn (user-defined, cylinder, circular and oval) and check that the matching panel or text boxes show its values. It should also check that a rectangular or triangular prism leaves those panels untouched.